The managed wrapper methods that just forward to native calls park each result in a throwaway local and then return it. That makes simple pass-throughs noisier than they need to be. Tidy these accessors so each returns its value directly. Behaviour and public signatures must stay exactly the same.

In TJSParamAccess, GetClassUniqueId and GetFunctionNameKey each call into dll_param_access_ with param_access_ptr_. They store the ulong result in a local named key and return it. The local does no checking, conversion or logging, so it is pure noise around a one-call body. The comments explain what each key is for: picking the TJSScript in TJSFunctionEvent's registry, and letting CallFunction find the delegate registered by AddFunction. Those comments are worth keeping.

I'll return the native call directly. The same cleanup probably suits the sibling wrappers too: GetClassUniqueid in KagTagSupport, AsInteger and AsReal in TJSVariantRef, and AsBool's redundant ternary, which becomes a plain comparison with 0. Nothing else should change: types, argument order and the pointer passed stay the same, so no callers need touching. There is no new edge case. A test only needs to confirm that both methods still return whatever the native layer reports for a given pointer.